Several start-up helpers in the module initialization code have names that don't match what they do. One is called FailDefaultAppDomainInit, yet it drives default-domain initialization. Another, IsNativeShutdownPending, actually answers whether initialization is still needed. Anyone reading InitializeNativeModule is misled about the start-up sequence. The helpers should be renamed to describe their real roles, with no change in behavior.

Right now InitializeNativeModule calls FailDefaultAppDomainInit. That function sets the load error message and then calls InitializeDefaultAppDomain. The name "Fail…" is wrong, because the function is the entry point for default-domain setup. The message is only set first so that a failure gets reported with it. InitializeDefaultAppDomain itself performs the once-per-process native start-up. It gates that work on IsNativeShutdownPending. Despite the word "shutdown", that predicate is true when exit or unload handling is possible but not yet pending, and for the unload case also when native startup is uninitialized. In other words, it means "still needs initializing."

I'll rename the three functions so each name says what it does. The wrapper becomes InitializeDefaultAppDomain. The per-process worker becomes InitializeNativeAndPerProcess. The predicate becomes DefaultDomainNeedsInitialization. I'll also reword its comment to say "handling is not yet pending." Because the wrapper takes over the worker's old name, the order of edits matters. The call site in InitializeNativeModule and the call inside the wrapper both have to point at the new names, and no stale caller can be left resolving to the wrong function. Other call sites probably don't exist, but I still need to search for them. The bodies, conditions and messages stay the same. A test should confirm that start-up still sets the same flags and still reports the same error text on failure.